Clicking OK in the options dialog fails because it tries to save the Form page, and saving Form options is not implemented in this version. The dialog should save and close normally. Users should not be offered a Form page whose changes can never be kept.

OptionsViewModel builds its pages from a list of OptionsPageDetails entries, and each entry creates a view model over the options model. On OK it saves every page. One entry is the Form page, built with FormOptionsViewModel. The save for that page is not implemented: FormOptionsViewModel.SaveChanges throws. So any OK in the dialog probably ends in that exception, and the other pages' changes may not all get written. The cleanest fix for this version is to drop the Form entry from the page list, so the dialog neither shows nor saves it. Catching the exception, or skipping that one page in the save loop, would still show a page whose edits are quietly lost. I'll also update the class summary so the gap is on record.

Still to check: whatever opens the dialog directly at OptionsPage.Form needs a look, because that page no longer exists in the list. A test should open the dialog, press OK, and confirm it saves without throwing and that no Form page is listed.